The "LugarFecha" field on the printed form comes out garbled. Instead of "Donostia a 05 de marzo de 2024" it reads something like "Donostia a 05 5e marzo 5e 2024". The word "de" should appear literally, in every place this line is produced, so the signed document reads correctly.

The field is built from the fiscal town name (`PoblacionNombre.Safe()`), then " a ", then `DateTime.Now.ToString("dd de MMMM de yyyy")`. In a .NET custom date format, `d` is a day-of-month specifier even when it stands alone. So each "de" renders as the day number followed by a literal "e", giving "5e" on the fifth. That is the bug. The month name via `MMMM` still follows the current culture, and that part is correct. The cleanest fix is to quote the connector, as in "dd 'de' MMMM 'de' yyyy", so the formatter treats it as literal text. Escaping with backslashes would also work, but quotes read better.

The same format string appears in the WPF helper that fills `form.SetField("LugarFecha", ...)`. It needs the identical fix, and I should search the rest of the project for other uses of "dd de MMMM". A test should format a fixed date, such as 5 March 2024 under the es-ES culture, with this pattern and expect "05 de marzo de 2024". Day 5 is a fine choice, since every day is one where the bug visibly shows a digit.